The in-game interface builds the mission title label through a one-off temporary. It stores the 1-based map number in a local `num` and then calls `GetMapIndex()` a second time for the table lookup. This adds clutter without adding meaning. We want the label written directly and the displayed text left exactly as before, matching the wider cleanup that drops no-op scaling locals from input handling.

In `CInGameUserInterface`, the mission title string is built from `GetMapIndex() + 1`, stored in `num`, then ". " and the mission name from `GetMissionSelectTable().GetData(GetMapIndex())`. The comment above already explains the 1-based display, so `num` gives the reader nothing. The same pass is removing pointless locals elsewhere, such as the `fWidth`/`fHeight` and `fWRatio`/`fHRatio` factors of 1 around mouse and touch positions, and this is the same kind of tidy-up. I inline the expression into the concatenation and keep the parentheses around `GetMapIndex() + 1`. Without them, string concatenation would bind first, and map index 0 would render as "01. " instead of "1. ".

`GetMapIndex()` is called twice either way, so behaviour doesn't change as long as it has no side effects, which seems probable. The text passed to `SetString` should be identical. A check worth pinning: for map index 0 the label reads "1. " followed by the first mission name, and the label stays hidden by `SetVisible(false)`.